Two things go wrong in the app today. Whenever connectivity returns, the app pops a page even if no offline page was shown, which can remove a real screen from the stack. And after a forced-update prompt, the app does not actually close on the phone. Both should behave correctly.

The `ConnectivityChanged` handler calls `NavigationService.PopAsync` every time `args.IsConnected` is true. The comment says the flag is reset only after the pop, so the flag is meant to track the offline state. The handler never checks it, though. A reconnect without a prior drop, or a repeated connected event, probably pops a legitimate page. I will pop only when `IsInternet` is false. The flag's name reads oddly for that meaning, so I need to confirm where it is set on disconnect and that the reset after the pop puts it back into the state this check expects.

The forced-update path calls `Process.GetCurrentProcess().CloseMainWindow()`. On mobile this probably does nothing, so the app stays open after `clearData()`. Closing the app needs platform code. I will resolve `IApplicationService` through `DependencyService` and call `closeApplication()`. I still need to check that each platform registers that service. The null-conditional call means an unregistered platform silently stays open rather than crashing, and that gap should be noticed.

A test should cover three cases. A connected event with the flag set must not pop. A real drop and recovery must pop exactly once. The update branch must reach the service call.